The Eauctions item-contract model code casts the result of Transform to ItemContractModel at each call site. The same cast noise runs through other generated models. Transform should hand back the right model type directly, so callers read cleanly and no longer depend on unchecked downcasts.

Right now, in the two places that build new nodes, the code calls Transform(null, dc) and casts the result to ItemContractModel before wrapping it in an ItemContractModelValueNode and registering it in map under dc.InternalUID. The cast exists because Transform presumably returns a wider base type. If Transform is made to return ItemContractModel, which is probably part of the wider generator change, the cast becomes redundant and both call sites can use the result as is. The other models point the same way: the Connect files drop casts on dc and on node values.

The duplicate handling stays the same. A second dc with the same InternalUID on one page still updates the existing entry and does not add a new node. I still need to check that Transform's signature really changes to the typed return in this file. If it does not, these lines won't compile. A test should confirm that paging with repeated InternalUIDs still gives one node per UID, with its values refreshed.